A BMS control step can only hold its jump setting and its GARRAVEX package data as plain strings, and the only jump choice is "do not jump". The step cannot say "go on to the next step once the data is sent". Also, no control step can describe itself in a tooltip: the type, its values in the user's display units, and for BMS steps which CAN, RS485 and SMBus data it sends. The jump setting and packages should be real typed data, "next step" should be offered, and each control step should give readable summary and tip text.

Today the control step keeps CtrlJump as a string that defaults to empty, and ListBinGarravex as a string too. CtrlJumpType has a single member, notJump, and DefaultCtrlJumpType is a property that only returns default(CtrlJumpType). So nothing typed ties the jump setting to the enum. A step's packages cannot be counted or listed, and there is no second jump value a window could offer. Nothing on the class turns a step into display text either, even though the other enums on it already have Text(...) helpers.

I'll make CtrlJump a ControlStep.CtrlJumpType and ListBinGarravex a List<GARRAVEX> that starts empty, and add nextStep = 1 next to notJump = 0. DefaultCtrlJumpType changes from a single default value to the ordered list of choices the BMS window shows: notJump, then nextStep. The follow class makes the same switch with DefaultFollowType, so the settings code can treat both the same way. Anything that now reads DefaultCtrlJumpType as one value, probably wherever a new step is set up, has to be changed. The enum's zero value still gives notJump for new steps. Any code that wrote CtrlJump or ListBinGarravex as strings also needs updating.

For display I'll add CtrlData(SystemUnit). It starts with Text(ControlType) and adds only the values that type uses, converted through sysUnit with the unit string after each. N_Relay and WaitTime show the time. Vacuum and VacuumValue show the vacuum value, and Vacuum also shows its type and style. PressChange and PressAdjust show the pressure, TemperatureControl the temperature, and TempPre both. IRCT and CNR show the open/close mode, Polar its status, SetValue the humidity as a percentage, ConditionDirect its action, and Water the flow. A BMS step shows its jump choice and then a short count. Any other type shows just its name. This follows the same idea as FollowData in the follow class, so the tip code can call one method for each kind of step.

The BMS count comes from GetBmsCtrlStepText. Each GARRAVEX package counts as RS485 when IsRs485() says so and as CAN otherwise. The SMBus figure is the number of chips in BinSmbus, or 0 when BinSmbus is null. That null check matters because many steps will have no SMBus data at all. GetBmsCtrlStepTip gives the longer form: one line per package with its GetPrefix("") and its message names joined by commas, then one line per chip with the SMBus prefix. I trim trailing whitespace so the tip does not end on an empty line. An empty list with no SMBus gives an empty tip. I still need to check that a Text overload for CtrlJumpType exists and that nextStep has a display string.

The bigger risk is the saved files. The step file form, which Grouping.Clone also goes through via StepXml, used to write ListBinGarravex and CtrlJump as strings. I need to check how StepXml reads an old file where these were empty strings, so that existing step files still load. An empty element should probably come back as an empty list and notJump.

Tests should cover these points. CtrlData for a BMS step with a mix of CAN and RS485 packages and a null BinSmbus gives the jump text followed by "CAN:n RS485:m SMBUS:0". The tip lists each package's prefix with its messages, then each chip. A WaitTime step and a TempPre step show their values in both metric and non-metric sysUnit settings. DefaultCtrlJumpType is exactly notJump, nextStep in that order. A step with a package list and jump choice survives a save and reload through the XML form.